Some startup code keeps state that nothing uses. Main stores every POS channel it creates in a public static POSChannels list that no code appears to read. The reader manager also has a one-line GetReaderStatus wrapper with one caller. Both add surface without adding behaviour. Remove them so the code is easier to follow, with POS startup and reader status replies unchanged.

Main reads each POS entry from the settings. For CommType "SERIAL" it builds a POSChannel from the port, baud, parity, data bits and stop bits. Otherwise it builds one from the port parsed as an integer. Either way it appends the channel to the static POSChannels list. I don't believe anything reads that list, so I plan to drop the field and just construct the channels. Before I do, I need to search the project for other uses of POSChannels. I also need to confirm that each POSChannel keeps itself alive once the constructor returns, probably through its own thread, socket or serial port handlers. If it doesn't, the collector could reclaim a channel that was working only because the list held it.

In the other class, GetReaderStatus(readerid) only calls GetReader(readerid).GetStatus(). The "RS" case can make that call directly, and I can then delete the wrapper. I leave IFSFPOSChannels alone. A test should check that serial and TCP POS channels still start and answer after startup. It should also check that an "RS" request returns the same status string as before.